In the lookup component's search box, fast typing drops characters: typing "bere" quickly can end up as "bre". After each keystroke the typed text gets written back into the box and overwrites keys pressed in the meantime. Typed text should stay intact however fast the user types.

The input in CalsalorLookup renders a value attribute and an oninput handler, YazildiAsync, which probably stores the typed text and re-renders. Because the element is not told that oninput updates "value", the renderer treats the stored text as a fresh attribute and sends it back to the browser. By the time that write arrives, the user has often typed more, so the older text replaces the newer and keystrokes vanish. The fix is to call SetUpdatesAttributeName("value") right after the oninput attribute. Then the renderer takes the event's field value as the box's current value and skips writing back what the browser already has. That is the same mechanism @bind uses, and it keeps the existing value/oninput pair rather than restructuring the input or adding JS.

A test needs a renderer that dispatches the input event with an EventFieldInfo carrying the typed text, since bUnit does not send one. It should record every "value" edit in the render batches. After typing "b", no value should be written back to the box. Typing and selecting still go through the same handlers.